Several event and field names in the game scripts are misspelled or oddly cased: the kg event is `OnInCreasePlayerKG`, the adventure event is `OnEventSucessfully`, and the special-action death chance array is `per_Specail_action`. These typos make the code harder to search, read and keep consistent. Rename them to correct spellings with no change in behaviour.

In this status bar script, `OnEnable` subscribes a handler to `GameData.OnInCreasePlayerKG`, and `OnDisable` unsubscribes it. The handler has the same odd casing and recalculates the kg bar from `GameData.Instance._dataSources.Kg`. `GameData` declares the event as an `Action<float>` and raises it from the kg setter. Because this is a C# static field, renaming it in `GameData` breaks compilation until every `+=` and `-=` site changes with it. So here I rename the subscription, the unsubscription and the private handler, keeping it matched to the event. Renaming the handler is not strictly needed, but it keeps the naming consistent. I am doing a real rename, not an alias forwarding to the old name, because an alias would keep the typo alive.

The same pass fixes `OnEventSucessfully` in `SystemManager` and `per_Specail_action`, which is read from `GameSystem`. If `per_Specail_action` is a serialized public field, renaming it probably drops its values in scenes or prefabs. That needs a look, possibly a `FormerlySerializedAs`. A test should confirm that setting kg still fills the bar and that disabling the bar unsubscribes its handler.